The timeline editor needs a way to change a clip's playback speed and direction. When the speed changes, the clip's length on the timeline should follow, so the same stretch of source media plays faster or slower. Optionally, later clips on the same track should ripple to stay butted against the clip's new end. Separately, nesting a sequence must not let a timeline end up containing itself, directly or through other nests. When a clip is split, each half should refresh the preview stills that the split made stale.

Today this region of TimelineViewModel only adds clips and selects them. Nothing retimes a clip when its speed changes. I want a single internal path that a speed dialog and a reverse toggle can both use. It must keep the source span constant: it computes the source ticks as Duration.Ticks times the old Speed, then divides by the new speed. A non-positive speed would divide by zero or flip the length, so it returns early. With ripple on, I shift by the end delta only the clips on the clip's own track whose StartTime is at or after the old end. I snapshot them with ToList before mutating, and I skip the work when the delta is zero. Afterwards I call UpdateTimelineDuration and NotifyClipModified, so the total length and listeners stay current.

For nesting, I need to know whether a candidate source timeline is the active timeline or reaches it through nested clips. The walk goes through Timelines, following each clip whose MediaItem has IsNest and a NestedTimelineId. A visited set keeps cycles between other sequences from recursing forever; a sequence already seen counts as not reaching. For split halves, a helper picks which stills to reload. The half whose start moved needs its start frame. The other half needs its mid and tail frames, because only its end changed. The import moves from WelvoVan to WelvoVan.Utils, since the helpers this file now relies on probably live there. That still needs a check across the rest of the file.

Tests should pin down the following. A speed of 2 halves the duration and a speed of 0.5 doubles it. Ripple moves only the later clips on the same track, by exactly the delta. Without ripple, neighbours stay put. A speed of zero changes nothing. IsReversed follows the flag. For reachability, a chain of nests reaching the active timeline returns true, and a cycle among other sequences ends and returns false.